Opening a side-menu entry in the phone UI tests takes the same three steps every time: open the menu, wait for the entry's label, then tap it. These steps are copied into dozens of tests, and each copy uses its own wait, so some have a 20-second limit and others use a per-class constant. Changing how menu navigation works, or how long it waits, means editing every copy. I want one shared way to open a menu entry by its visible name, with a single consistent wait.

Right now every test that navigates through the side menu calls phone.Do("menu"), then phone.ShowWhen("label: X", ...) and phone.Do("tap X"), always with the same text in the label check and the tap. The only thing that varies besides the entry name is the wait. Some tests pass a literal TimeSpan.FromSeconds(20), while others pass Wait, PaymentFlow.Wait or Timeout. The pattern covers Accounts, Cards, Payments, Messages, Log out, Login and Exchange rates. Login and Exchange rates are also used from the StartPage before anyone logs in, so the steps do not depend on being logged in.

The Phone class already wraps repeated sequences such as LogIn and EnterPin, so I will add a Phone.OpenFromMenu(entry) method beside them. It builds both "label: " + entry and "tap " + entry from the one string, which keeps the label check and the tap from drifting apart. I am fixing its wait at 30 seconds, matching the existing LogIn wait on the dashboard, rather than taking a timeout parameter. That parameter would simply keep the present inconsistency. The subsequent ShowWhen calls in each test keep their own timeouts, because they wait for different pages.

This changes the menu-label wait for every caller. Call sites that had 20 seconds now get 30. I still need to check what Wait, PaymentFlow.Wait and Timeout are set to, in case any of them is longer than 30 seconds and a slow menu would start failing. Entry names with spaces, such as "Log out" and "Exchange rates", pass through unchanged. Every call site in the test classes has to switch over, including the shared helpers Open, LogInAgain and OpenPayment. There is no new behaviour to test, so the existing suite passing as before is the check that the navigation is equivalent.